The world test class has drifted into a mess. Mission start-up is copied by hand into several tests. A leftover Probe "test" reads environment variables and writes a dump file to a fixed temp path instead of asserting anything. Some world behaviours still have no tests: the person camera's zoom slider, the muffled sound inside the truck cab, and the hangar shading clearing once the plane rolls out. The far-start check also expects a craft offset that needs re-checking. I want a clean, self-describing suite that covers these behaviours and contains only real assertions.

Right now `Start` takes a variant string, but every caller in this class passes nothing, so it is always "tg". `Night` hard-codes mission W-01. The hard-touchdown test and the sea-crash test each repeat the three clicks (activate missions, select, start) for W-02 and A-07. I'll drop the unused parameter. I'll also turn `Night` into `Play(r, mission = "W-01")`, so the stormy night stays the default and any mission can be started in one call. That covers the duplicated blocks too. Adding another helper per mission would only repeat the same three lines again.

`Probe` is the worst part. It is marked `[Fact]`, so it runs with the suite. It reads W16, W16U and W16V from the environment and can overwrite MissionsStats. Then it writes to /tmp/w16/probe.txt, which fails on any machine without that folder. It was an exploration aid, not a test, so it goes. The `Find` helper it used stays, because other tests still use it.

Now the new coverage. For the person camera, I start V-01 and first check that the main camera's fieldOfView equals the pivot's FieldOfView. Then I push the zoom stick to 0.5 and expect the midpoint between that wide value and the narrowest 20 degrees, within two decimals. The assertion derives this from `wide` rather than a fixed number, so it does not depend on the pivot's default. Afterwards I release the stick so no input lingers.

For the truck cab, the pilot turns with a small rotate input to face the driver seat and interacts to sit. I want to pin down that the low-pass filter moves gradually, not in one jump. Straight after seating the frequency should be strictly between the extremes, which I check with 1001 to 21999. After one second it should be at the inside value of 1000. After Interact3 and one more second it should be back at 22000. I probably can't read the frequency back through a public getter, so the helper pulls it by reflection from the mixer's private "parameters" dictionary via `InsideAttenuationMixer`. That ties the test to a private field name, which I accept for now and will look at again if the mixer changes.

The hangar shading test already checks that the body takes the occluded material inside. I'll extend it: full throttle for four seconds taxis the plane out of the door. Then the renderer's sharedMaterial should be the original shared material again, and the occluded part's OccMaterial should be null. This proves the shading is undone and not just applied.

Some smaller things. The far-start check expects the craft at (300, 1.8, -992) from the origin, and it needs to match where the craft really spawns. By my reading that is -1008 on z, so I'll correct the number and leave the tower check as it is. The sea-crash test also checks the camera tracking the wreck and the hit collider expiring. I'll rename it so its name lists the W16, W1 and W10 requirements it touches. I'll also add a header comment listing the requirement IDs this class covers. Other test files seem to hold similar explore and debug scaffolding. That needs its own look rather than being folded in here.